The code in AdvancedSettingUI is harder to read than it needs to be. Ints become enums through reflection-style calls. Face-culling values are bare numbers (0 and 2) that need comments to explain them. Save and load arithmetic carries float casts that add nothing. I'd like this cleaned up so each intent reads directly from the code. Behaviour must not change at all: the same toggle and shader mapping, the same culling when backfaces are on or off, and the same saved and loaded slider and input-field values.

Right now several places turn an int into an enum with Enum.ToObject(typeof(...), val) followed by a cast. SetActiveMaterial does it for Toggles, ClearTexture does it for OpenGLTF.TextureType, and the save step does it to map activeMaterialToggle onto ModelStoredData.ShaderTypes. For an int-backed enum, Enum.ToObject followed by an unbox-cast gives the same value as a plain explicit cast. The plain cast just skips the boxing and the typeof noise. So I'll cast directly in all three places. The comment above the shaderType assignment, which says the order of Toggles and ShaderTypes must stay aligned, stays where it is. That constraint is unchanged, and a direct cast relies on it exactly as much as before.

The culling code sets the "_Cull" shader property to 0 for double-sided and 2 for back-face culling, with comments spelling out what those numbers mean. The property takes UnityEngine.Rendering.CullMode values, and Off is 0 and Back is 2. Writing (int)CullMode.Off and (int)CullMode.Back makes those comments unnecessary, so I'll drop them rather than keep prose that repeats the code. This touches the two spots that copy material properties when renderBackfaceToggle.isOn, and the default and the !val branch in the backface toggle handler. The vertex-lit early return and its note about failing with no renderer or material are outside this change, and I'll leave them as they are.

Then come the scale factors. On load, the code divides storedSliderValues and parsed input-field values by ((float)modelData.cameraSize / 5.0f). On save, it multiplies by ((float)Holoplay.Instance.size / 5.0f). The (float) is redundant if those fields are an integer type or float. Dividing by the float literal 5.0f already promotes the operand, so cameraSize / 5.0f is a float division anyway. Even if cameraSize or size turned out to be an int, removing the cast wouldn't bring in integer division, because the 5.0f literal stays. That's the edge I most want to get right, since saved data must round-trip. The worked example in the comments, where 6 with size 10 loads as 3 and 3 saves back as 6, still holds.

I could have gone further and added a helper for the "size / 5" scale factor. That would change structure, though, and my goal here is a behaviour-neutral tidy. For the same reason I won't touch the parsing or the Debug.Log calls.

Once the Enum.ToObject calls are gone, the file probably has no remaining use of the System namespace, so I want to drop `using System;`. I still need to check the rest of the file for other System types, such as Action, Math, or String helpers, before removing it, or the build will break. I'm also keeping the full UnityEngine.Rendering.CullMode qualification inline instead of adding another using, which keeps the change small.

For testing, I want to pin down that each Toggles int maps to the same enum member as before. That includes values past the last defined member, because both the old and new forms pass those through unchanged rather than throwing. I also want checks that "_Cull" comes out as 0 when backfaces are shown and 2 when they're hidden, and that saving a slider or input-field value and loading it with the same size returns the original value.